On every host poll, GameHost searches the whole scene for the NetworkManager. This work repeats on a hot loop, and the loop also sleeps between iterations. The object should be found once and then reused, so polling costs less. The connecting-state throttling should behave the same as it does now.

The poll method services m_loginServer and m_gameServer. It then calls UnityEngine.Object.FindObjectOfType<NetworkManager>() on every call and checks whether the login or game net client is CONNECTING, or whether the game net client is in GETINFO. That, together with whether the sent counts changed, decides whether Thread.Sleep waits 5 or 1. FindObjectOfType walks the scene each time, which is wasteful on a loop this tight. I'll store the reference in a new field, m_network, and only run the search while that field is still null.

I search lazily rather than in the constructor because the NetworkManager probably doesn't exist yet when GameHost is built. A null result must keep the `network != null` guard working and lead to another search next poll. Unity's overloaded == on a destroyed object also compares equal to null, so a torn-down manager gets looked up again. A test should check that the sleep choice is the same with and without a NetworkManager present, and that the search stops once one is found.